Result readers across the Zendadex domain code refer to the same result kinds under several different names: GravityConduit, CONDUIT, conduit, NODE and Node. This is confusing and inconsistent. Each reader should use one consistent name per element kind for conduits and gravity nodes, so that lookups behave uniformly and stay easy to maintain.

This reader checks IsConduitValid for the element. It then pulls BoundingDepthResults_DepthIn and BoundingDepthResults_DepthOut through GetDoubleResult, keyed by ElementResultType.GravityConduit, and averages the two. Other readers ask for the same conduit results as CONDUIT or conduit, and ask for nodes as NODE or Node. The result-type naming is being made consistent: conduits become ElementResultType.Conduit and gravity nodes become ElementResultType.GravityNode. So every call site that uses an old name has to move over together, or the build breaks. I could keep aliases for the old names. That would keep the confusion alive, though, so I'm renaming at the call sites.

Here only the two conduit lookups change. The averaging and the NaN propagation stay as they are. Pipe lookups, which use ElementResultType.pipe, are not touched. Other readers, the enum itself and the statistics reader still need a look to make sure nothing uses an old name. A test should confirm that conduit bounding depths still come back as the same values. For example, 1.2 and 0.8 should still give 1.0, and a NaN at either end should still give NaN.